Synced report records get wrong created and modified timestamps: they carry the raw .NET tick count rather than the time format the sync uses. Values flagged as negative also flip to positive when the source already stores them negative. Both should sync consistently.

When building the report entity, createdDate and modifiedDate are set straight from report.LastModified.Ticks. That is the raw .NET tick count, which probably does not match how other timestamps are encoded for the cloud side, so these dates come out wrong. I want both fields to go through the same DateTime-to-ticks conversion as the other dates, named ConvertDateTimeToTicks. I still need to confirm that helper exists and does what the other date fields rely on. createdBy stays as LastModifiedBy.

In the two spots that read dict.isNegative, a true flag triggers value * (-1). That only works if the stored value is positive. If the source already holds a negative number, multiplying flips it positive. Using -Math.Abs(value) makes the result negative whatever the input sign, and zero stays zero. A test should cover a positive input and an already-negative input with isNegative true, and both should come out negative. It should also check that a report's createdDate and modifiedDate equal the converted LastModified rather than its raw Ticks.